On the DNS watch settings page, a missing WatchItemId sends the user to WatchItemProperties.aspx with the id (always 0) as the "new" value, not the page's new-item flag. When the settings query returns no reader, the page throws instead of showing defaults. Both should be fixed.

Right now, when m_lWatchItemId is 0, the page redirects with new={0} filled from m_lWatchItemId. That value is always zero, so the properties page never gets the new-item state it expects. The parameter should carry m_bNew, and this probably matches what the other settings pages (FTP, POP3, IMAP, Database) need as well. After InitializeDB, the page calls ExecuteQueryGetSqlDataReader and then Read() on the result straight away. The inner HasRows check tests for null, but that test comes too late, because Read() on a null reader has already thrown. It looks like the helper can return null when a query fails, though I still need to check that.

The fix is to test for null first and let && short-circuit, so a null reader falls through to the defaults. I'm leaving the redundant inner null check alone to keep this change small. Later code in the page should be checked for any Close() or other use of oReader that could also run on a null reader. A test should pin down two things: the redirect URL carries m_bNew, and a null reader loads the page with defaults and no exception.